The device scan component has several reliability problems. It carries PLC identification from one gateway lookup into the next. It leaks a helper object when it finds the matching device instance. It swallows service and file errors without telling anyone. It leaves a temporary file on disk after use. Repeated scans should start clean, release resources, report failures to the user and tidy up after themselves.

GetGatewayGuid runs for each root device. Today it never clears `_plcidentification`, so a value cached from an earlier device can leak into a later lookup. I reset it to null at the start of the method. In the instance-counting loop, every non-matching `helper` gets `Dispose()`, but the early `return i64Instance` on a GUID match skips that call. I wrap the return in a block that disposes first. Using a try/finally for the whole loop body would also work, but it is heavier than this one missing path needs.

Two empty `catch { }` blocks hide failures: one around `EndExecuteService`, one around the temp buffer file handling. I catch `Exception` and pass `ex.Message` to `SystemInstances.Engine.MessageService.Error`. Control flow stays as it is. `reader` still stays null on failure and the finally still closes `fs`.

The method that writes to `filename` never removes that file. I delete it after the processing block ends. I need to check that nothing still holds the file open at that point. I also need to confirm what `File.Delete` does if `filename` was never created.

Tests should cover three things. A second GetGatewayGuid call must not reuse the old identification. A matching instance must still return the correct index. The temp file must be gone after the method returns.